Two comments in the catchment extension's ID-gathering code still say "step 11" and "step 13". Those step numbers no longer match anything a reader can find. The comments should describe only what the code does, so they stop implying a sequence that doesn't exist.

Two comments carry step numbers. The one above the lookup of the ConnectionPointParent element and its IDField says "step 11 getting id-column". The one above the block that builds a FogGroupObjectNamesList for the connection points element says "step 13 getting ID-column, seeking for marked items". Nearby comments, such as the one about collecting IDs into a HashSet, have no numbering. So "11" and "13" probably point to a checklist or outline that is no longer next to the code. A reader could reasonably go looking for steps 1 through 10 or step 12 and find nothing.

I could renumber every block, but that would keep an ordering that each future edit has to maintain. Instead I'm dropping the numbers and keeping the descriptive text. This touches only comments, so behaviour doesn't change and no test is needed. I should still search the file for any other "step" comments and strip their numbers too, so the style stays consistent.